The StatusType enum in BelleTo.Sio gives the link status codes names that do not match what they mean. Code 2 is called Msg, 3 FinishSend, 4 BeginOpen and 5 FinishOpen. In fact the link raises 2 on connect, 3 when the connect fails, 4 on disconnect and 5 when the disconnect fails. Anyone who switches on these names, such as the Quick demo, reads the wrong meaning. The tests still check bare numbers with comments. The names should describe the real statuses, and the numeric values that StatusEventArgs.Status carries should stay the same.

Today the link class raises its statuses with literal integers. Connect calls RaiseStatus(3, ex.Message) when opening throws. It calls RaiseStatus(2, host:port) once bConnected is set and the receive thread has started. Drop raises 5 when closing fails and 4 otherwise. RaiseStatus takes an int and passes it straight into StatusEventArgs. The enum's own doc comment admits the gap: it lists 2 connected, 3 connect failed, 4 disconnected and 5 disconnect failed, then notes that ADComm.cs names them by these members, in the order ADComm.vb lists the same codes. So the names Msg, FinishSend, BeginOpen and FinishOpen tell a reader nothing true about these codes.

I want to rename the members to Connected, ConnectFailed, Disconnected and DisconnectFailed, keeping the values 2 to 5. Then I change RaiseStatus to take a StatusType, so every call site names the status instead of using a magic number. I keep StatusEventArgs.Status as an int and cast at the single point where it is built. Changing the event args type would ripple out to every subscriber, and consumers already cast e.Status to StatusType. The doc comments on Connect, Drop and the enum should use the new names, and the enum comment no longer needs the note about ADComm.

Renaming members breaks any code that uses the old names. The Quick demo's switch on (StatusType)e.Status needs each case renamed one for one. The comment inside its Connected case still talks about parsing a Msg. That leftover wording, and what the case does, probably needs a separate look, but this change does not alter any behaviour. Anything else that spells out StatusType.Msg or the other old names still needs a search across the project. Because the numeric values stay fixed, anything that stores or compares raw ints keeps working.

The test that connects and disconnects through ADComm asserts Contains(2) and Contains(4) on the collected statuses. I will make it assert (int)StatusType.Connected and (int)StatusType.Disconnected instead, which needs a using for BelleTo.Sio. That ties the test to the names while still checking that the status list the handler receives holds the values 2 and 4.